Three test helpers each carry their own near-identical reflection loop that fills a component's empty serialized engine-part fields with child objects. The copies have drifted apart in small rules, such as how null is checked and what happens with unsupported field types. Harness code should share one wiring behaviour so that every test builds prefab-like objects the same way.

Parts in this class walks the component's type chain up to MonoBehaviour. For each public or [SerializeField] field whose value is a null Object, it creates a child named after the field. It then assigns that child if the field is a GameObject, or the child's Transform or a newly added component if the field type is a concrete engine Component. Otherwise it destroys the child again. The copies in F_ItemsInventory.Wired and I_Gui.Wire differ from this one. Wired checks plain null rather than Unity null and builds children through its UI helper. I_Gui skips the Transform special case. I will route all three through a single C_Combat.Wire(c, gameObject) and give Parts the expression-bodied form. That means the shared helper still needs a check that it keeps the Unity-null test, the Transform case and the DeclaredOnly base-type walk.

One subtlety is that Parts accepts any Component, while its loop stops only at MonoBehaviour. Wire's constraint should probably allow this call as well. A test should pin down that a freshly added component ends up with a named child for each empty engine-part field, and that fields which are already assigned are left untouched.